In the edit control, a spanning field that isn't first in its row gets its column span reset to the slots left in the row, even when it is narrower. A two-wide field can grow wider, the layout can shift, and the widened span persists in session. Spans should only shrink when they don't fit.

When a field with `ColumnSpan > 0` comes after other groups in the row (`placed > 0`), the layout code sets `f.ColumnSpan = surCol`, where `surCol` is `RowControls` minus `placed`. The intent is to trim a span that would overflow the row. But it is an assignment, not a cap. With four groups per row and B spanning 2 after A, B becomes 3. That pushes the fields after it around, and it probably costs one of them its place. Because the `FieldInfo` lives in session, the wrong span also sticks on later requests. Taking `Math.Min(f.ColumnSpan, surCol)` keeps trimming only where it is actually needed.

A test should use seven fields with B spanning 2 at four per row. It should check that B's span is still 2 after `OnLoad` and that the last field's label, "FieldG：", renders. Nearby, I also fix the `ColumnWidth` bound, which skips the last width. I correct the `RowControls` `DefaultValue` to 2 and guard a null `SelectedItem`.